The room-loading behaviour for links, distance culling and quizzes has no test coverage. In our test file, the sections for requirements 10.19 through 10.24 have nothing in them. Those requirements cover culling of world canvases, media walls and link buttons by distance and view, spawning world or UI link buttons on their placeholders, confirmation before opening a link, and spawning one quiz per holder along with the quiz popup. We need tests that enter a small room built from these pieces and check each behaviour. Without them, regressions in room setup can ship unnoticed.

The test class already has a script-driven room setup. It has a `Floor` base, an `EnterRoom` helper, and `Run` for commands such as `wait`, `frames`, `move`, `call` and `click`. Tests end up reading scene objects through `GameObject.Find` and `Find<T>`. The screen-sharing tests in this class follow that style, so I'm extending it and not building a separate fixture. Requirements 10.19 to 10.24 have no tests at all right now, so this is new coverage and not a fix.

I want one shared room script, `Park`, that every test can enter. It holds two kinds of link placeholder. One is a plain LinkButton with type VR, 3 m in front of the camera. The other is a world-space Canvas LinkButton 60 m out, with a red label colour and no background. There is also an unconfigured one at −10, behind the camera. For distance I add canvases at 10 and 80 m and media walls at 20 and 70 m. The near wall starts inactive on purpose: the wall check should show that culling turns a wall back on inside range, not merely that it stays in whatever state it started in. Last comes a quiz holder with one question serialized inline. One shared script keeps the setup in one place, and each test only looks at what it needs.

Culling has to be checked against the numbers in the room. The comment I'm writing for it says the threshold is 50 m. So 10 and 20 stay on, while 70 and 80 are off, and so is the 60 m UI button. The button behind the camera is also off, because link buttons are culled by view as well. After moving `Rigs/Desktop` forward by 35, the board sits 25 m away and ahead, so it comes back. The far canvas at 45 m turns on again. The behind button is still off, which proves the view check works by itself, separate from distance. I still need to confirm that `move` really shifts the camera rig. I also need to confirm the culling runs on a timer where `wait 1` is enough, not every frame.

For link buttons I check three things. The Preview child is removed. A `VRLinkButton(Clone)` appears under the world placeholder. A `UILinkButton` sits under the canvas placeholder, and it may be inactive because of culling, so I look it up with `GetComponentInChildren(true)`. The url, label text, label colour and `buttonImage.enabled` must follow the placeholder's settings. For confirmation, I call `OpenConfirmDialog` and then check the German prompt text in the start menu's ConfirmDialog. The log must contain no `Application.OpenURL` line before the confirm click and must contain one after it. That ordering is the main thing the test has to lock down, because it proves the link doesn't open straight away.

The quiz test checks that a `QuizHandler` is parented under the holder and placed at its world position. Its `quizData` must be the single parsed question. The local player must hold state authority over it, and `QuizPopup.Instance` must exist. I should verify that the inline quizData syntax deserializes through the script's `set` command. I should also verify that the Fusion `Object` property is available in the test runtime.

The class is the only thing that changes. If any assertion fails, that points at a gap in the runtime behaviour, and I'd look at the runtime then, not loosen the tests.